Code across the property classes mixes the framework type name `String` with the C# keyword `string`, in `ConvertFromString` signatures and in error-message formatting. We want one consistent style, the lowercase keyword, across these files. Behaviour should not change, including the German error texts.

This integer property's `ConvertFromString` declares its out parameter as `out String errMsg` and builds the failure message with `String.Format`. Everything else in the file uses lowercase `string`, and sibling properties use both forms as well. The two spellings name the same type, `System.String`, so nothing is broken. It is only inconsistency. I'm swapping to the keyword in the signature and the format call instead of moving everything to `String`, because the C# keyword is the usual convention and most of the surrounding code already uses it.

Since the type is identical, the override still matches the base signature. The parse logic stays the same: `int.TryParse`, a null result on failure, and the message "Der Wert \"{0}\" ist falsch". The same rename is needed in the time, date, float and drop-down properties. A test should pin that "12a" still yields null plus that exact message and "-5" still parses.